In ResourcesMusic, the field that tracks whether the menu is open on a tap is called `temp`. That name hides what it is for and makes the tap-to-toggle code hard to follow. It needs a descriptive name and a plain condition, and how the menu behaves must not change.

The tap handler applies when moveLength is under 10 and mouseDown.y is above 256. It flips the private bool `temp` and then calls OnOpen when the result is true, or presumably OnClose otherwise. The field starts true, so the first tap closes the menu. The comment already says the flag is not kept in sync with OnOpen or OnClose when they are called from other places. The only real problem is the name: `temp` reads like a scratch variable, not a state flag. Calling it `menuOpen` makes the toggle explain itself. Writing `if (menuOpen)` instead of comparing to `true` says the same thing more cleanly.

This is a private field, so the rename should stay inside this class. I still need to search the class for any other use of `temp` so none is missed. I am leaving the sync gap alone, because fixing it would change behaviour, and this is meant to be only a cleanup. I will update the comment to use the new name. Behaviour stays the same: the first qualifying tap still closes the menu.